When the alarm enable mask in the meter's INI section holds a combination of alarm bits, it is silently ignored. Only single, exactly defined alarm values are accepted today. Valid combined masks should load so that several alarms can be enabled at once.

The parser reads the EnableMaskFieldName key, parses it as an int, and assigns it to AlarmDef only when System.Enum.IsDefined(typeof(AlarmDef), alarmDef) is true. IsDefined matches only a value that equals a single declared member. AlarmDef is a mask, so a value like two OR'd alarm bits is rejected, and the setting falls through as if it were absent. I'll keep the null check and TryParse, and swap only the validity test for a flags-aware check, FlagsExtensions.IsDefinedFlags<AlarmDef> from Octave.Infra.Extensions, which needs a new using.

I still need to look at that helper to confirm two things. It should accept any combination of declared bits, and it should reject values that carry undeclared bits. I also need to confirm how it treats zero and negatives, and whether AlarmDef is actually marked [Flags] and uses power-of-two members. Tests should cover:
- a single alarm value that loads as before
- a combined mask that now loads
- a mask with an unknown bit that is rejected
- non-numeric text that is still ignored